Nothing in the tests checks that the storefront layout shows a category's SEO metadata. If the SmartSEO keywords a store owner sets for a category stopped appearing as a meta keywords tag in that category page's head, no test would fail. This coverage is wanted.

The test class already drives the legacy host with Get and Post. It can also build objects in the web application's domain through InApp, and it already does this for SmartSEOData. So I can set category meta on the server side and then read the rendered page back over HTTP. The simplest check is to give the "Notebooks" category a keywords value of "portable" and assert that the "notebooks" page contains the exact meta keywords element. The title stays null so the test stays narrow. I would rather not go through an admin form here, because that would mix the form handling into a question that is only about layout rendering.

The value lives in shared server state, and the other tests in the class reuse the same host. The reset has to run even when the assertion fails, so it goes in a finally block that sets the title and keywords back to null. The test should fix the exact markup, including the self-closing slash. It should also fix the category-to-slug mapping, where "Notebooks" is served at "notebooks". I still need to check that SetCategoryMeta accepts nulls as a way to clear the values.